The grid-editing helpers used by the tests live inside individual test classes. TypeInto sits in EditorTests, and CoolantTests keeps its own private Mark and Key. Other suites, such as the unit tests and the new file-menu tests, have to reach into EditorTests or copy the code. Grid marking and typing should be shared test helpers that every suite calls the same way.

At present the unit tests call EditorTests.TypeInto to mark fuel-map and airflow cells and type a value. That helper is a Friend Shared member of the EditorTests class. It drives the form's private handlers through Handle, calling DataGridView1_CellMouseDown and CellMouseUp, then setting TextBox1 and sending Enter to TextBox1_KeyPress. CoolantTests repeats the same mouse-down, mouse-up and key-press steps in its own private Mark and Key. Its Mark takes only two columns and always uses row 1. That coupling between suites and the duplicated code is what I want to remove.

I am moving Mark, Key and TypeInto into the Ui module next to Handle and OpenNode, which callers already use unqualified. Mark takes both corners, column and row for each. TypeInto is built from Mark and Key, so all three share one path. In this file that only means dropping the EditorTests qualifier at the two call sites. The arguments and the expected raw values stay the same. CoolantTests needs its calls rewritten with row 1 given explicitly on both corners. The existing assertions should still pass unchanged: the fuel-map cell at column 6, row 3 becoming +50 %, and the airflow words at 944 + 32 + 2 and + 4.